The date-picker popup is broken under Mono. The calendar leaves day numbers blank because at its default size they don't fit in their cells, and the close button ends up outside the visible window. The popup should show every day number and keep the close button inside the window.

Right now frmFecha creates mcCalendario with its inherited font. Under Mono that font is 8,25 points, and at that size the day numbers don't fit their cells, so Mono leaves them out. Setting the calendar's font to 8 points in the same family fixes the fit without touching anything else. I want to change only the family's size rather than pick a specific typeface, so platforms with a different default still look right.

The form is FixedToolWindow, and the window size seems to be worked out as if that tool-window title bar takes up room. That pushes btCerrar outside the client area. Switching to FixedSingle, with ControlBox already False, should size the window without a title bar so the button stays inside. I still need to check that Text is empty, or a caption may come back. The sizing logic after this should also be looked at for hard-coded border offsets. A manual check on Mono and on Windows should confirm that all the days render and that the X button can be clicked.